The account-transfer boot step still refers to status and result names that the networking layer no longer uses. Task completion is checked as TASK_STAT.SUCCEEDED, and server replies are matched against SERVER_RESULT.SUCCESS and SERVER_RESULT.GUEST_USER. It also imports the `strings` and `DerbyDatas` namespaces, which it no longer needs. Other boot sequences have the same mismatch, each with its own spelling for "done". The account-transfer screen needs to build and behave as before on the current network definitions: a successful lookup or data fetch proceeds, and the same-platform rejection shows the error dialog.

This sequence polls `task_`, reads `GetStat()`, and treats anything other than the completed state as `State.Error`. Otherwise it switches on `mServerResult.reply_code`. In the user-ID step, a success stores `mUserID`, syncs user data through `DataSyncHelper` and opens the confirm dialog, while the guest-user code opens the error dialog. In the user-data step, a success fills `GameContext` and opens the success dialog, the guest code opens the error dialog, and anything else goes to `setToError(CommonError.Error.Login)`. All of this depends on enum member names that the shared `_NetTask` definitions have probably dropped. The sibling files used SUCCEEDED, REPLY and ON_END for the same "finished" meaning, and now all of them converge on `TASK_STAT.STAT_DONE`.

The fix is to rename the references and leave the logic alone. `SUCCEEDED` becomes `STAT_DONE`, `SUCCESS` becomes `SERVER_RESULT_OK`, and `GUEST_USER` becomes `SERVER_RESULT_NG_SAME_PLATFORM`. I keep each branch's shape and outcome exactly as it is, so the only question is whether each mapping is semantically right. I could add aliases in the enum so the old names keep compiling. That would leave two vocabularies in place, and the other boot sequences are being moved to the prefixed names anyway, so aliasing buys nothing.

The mapping I trust least is `GUEST_USER` to `SERVER_RESULT_NG_SAME_PLATFORM`. The names do not obviously mean the same thing, so I still need to confirm against the server what code it now returns when a transfer is refused. If I get it wrong, that case falls into `default` or the Login error instead of `createErrorDialog()`. The `using strings;` and `using DerbyDatas;` lines can go if nothing in this file still resolves through them. The compiler will tell me, and `_NetTask` stays.

A test should fix the behaviour of each step. A done task with `SERVER_RESULT_OK` reaches the confirm dialog or the success dialog, with `mUserID` and `GameContext` set. `SERVER_RESULT_NG_SAME_PLATFORM` reaches the error dialog. Any other code in the data step reaches the Login error. A stat other than `STAT_DONE` sets `State.Error`.